Tidy up MusicManager's SFX lookup and music-mute check. They work, but carry redundant code: a ternary that turns a boolean comparison into the same boolean, and a local variable that exists only to be returned. Simplify them without changing behaviour, so the class reads more cleanly.

In MuteMusic, musicOn is set by comparing PlayerPrefs.GetInt("Music", 1) with 1 and then passing that through "? true : false". The ternary adds nothing, because the comparison is already a bool. In GetSFX, a local audioClip starts as null, gets sfx.clip on a match and is returned straight away, or falls through to the end and is returned still null after Debug.LogError. That variable only adds noise.

I'll use the comparison directly, return sfx.clip from inside the loop, and return null explicitly after the error log. Callers see the same results. The first match in Instance.sfxs still wins, a missing type still logs the same message and returns null, and the default Music value of 1 is unchanged. I'm keeping the linear search rather than switching to a dictionary, because that would be a behavioural and structural change beyond this cleanup. A test should check that a known SfxType returns its clip and an unknown one returns null with the error logged.